The EasyPay static property that holds the Double 12 promotion role is spelled `Rouble12ActiveRole`. Every other piece of this promotion uses "Double12": the backing field `double12ActiveRole` and `Double12EndTime`. The property should use the same spelling so that code and searches for the Double 12 promotion find it.

EasyPayHelper exposes `Rouble12ActiveRole` as a plain get/set wrapper around the field `double12ActiveRole`. The end-time member next to it is `Double12EndTime`, and a view shows "双12全场半价优惠", so "Rouble" looks like a misspelling of "Double". Callers compare `"a".Equals(...)` against this property in many places. These include this view's price-text setup, its `OnTick` timer handler, and several view models that decide promotion visibility, the struck-through original price, and coupon text. There is also a class that picks `functionIds` from it. The mismatched name makes those checks hard to connect to the Double 12 end time they rely on.

I am renaming the property itself rather than adding a correctly spelled alias. An alias would leave two names for the same field. Because it is a public static property, the rename breaks every reference to it, so every caller has to change along with it, including this file's two uses. Behavior must stay the same: the getter and setter bodies do not change, and each condition keeps its logic. A build with no remaining `Rouble12ActiveRole` references, plus a check that role "a" still shows the half-price text, covers it.